When a unit-bearing control has its own display definition (for example a length shown in mm), the user validation callback gets the value converted with the control's ordinary unit instead of that display definition. Validation thresholds written in base units then misfire. Such controls should validate in base units like every other control.

ValidateDataBase looks up the FormsControlData for the control. It converts the entered value with Units.Base using fcd.nameUnit and fcd.power, then calls InvokeUserValidation. The complex list variant does the same for each element. That conversion ignores the display definition attached through AddDisplayUnitObject, so a value typed in mm is scaled as if it were in the control's default unit. I'll branch on IsDisplayDef(fcd) and use Units.CalculateToBase with fcd.power and displayUnitDef.UnitDefinition, keeping Units.Base for the other controls, in both the single and complex paths. While here, the replace branch when m_AllowReplaceObject is set stores the new fcd but should return true.

The test adds a "Display" length box with an mm display definition and a validator that accepts values below 3. ValidateDataBase should then give true for 2.5 and false for 3.5. Under the old conversion the value would probably be scaled wrongly and the results would differ.